Slot references in different containers are treated as equal when their indexes match. This is because the owning container is never compared. As a result, references to different slots can collide or be confused. Equality and inequality should take both the index and the owning container into account.

Right now the equality override, SetupCollection, casts the operand to ProccesorModelVisitor and compares only merchantIssuer, which holds the index. Its doc comment even says the owning container is not compared. The inequality override has the same gap. It returns true only when merchantIssuer differs. So two references with the same index but different m_ServiceIssuer containers count as equal. That is wrong for any caller that dedupes or looks up references across containers.

I'll add an m_ServiceIssuer check right after the index check in both methods. Equality returns false on a mismatch and inequality returns true, so the two stay exact complements. The comparison is a plain reference comparison with != on the container. I don't want structural container equality here. Any hash code override probably needs a look too, so equal objects still hash alike. The doc comment needs updating. Tests should cover four cases: same index with the same container is equal, same index with different containers is unequal, different indexes are unequal, and a non-reference operand is unequal. Each case should check both operators.